Each time the binary-elements magnification track bar is moved, the list gets a new font and the previous one is never released. Dragging the slider back and forth steadily leaks font handles. Only the font the list no longer uses should be freed, and the parent window's font must never be touched.

Today the handler builds a new Font from the current family, using 8.25 plus 0.25 per step, and assigns it to lstElements.Font. Nothing ever releases the font it replaces, so every scroll step orphans a GDI font. I'll take a reference to the current lstElements.Font before assigning the new one, then dispose that reference afterwards. Disposing it before the swap would leave the list painting with a dead font.

The first step is the catch. Until the list has its own font, its Font getter probably returns the ambient font inherited from the parent, and that font is still in use there. So I dispose only when the replaced font is not the same reference as lstElements.Parent.Font. The file, text and filter handlers need the same guard. One of them currently disposes the font it has just assigned, and that has to be reordered the same way. A test should move the bar many times and check that the handle count stays flat, that the parent's font survives the first step, and that the list still renders.